When the data managers are switched to a different ADO.NET provider, the connection settings' own queries (connection test, database option checks, server info, schema version for system health) still go through SqlClient. They should follow the selected provider, so that system health reads the schema version from the same database the data managers use.

Today the config class in SWConfigDataLib keeps a static ProviderFactory that defaults to SqlClientFactory.Instance, and the data managers use it. SDBConnection in the shared lib does not use it. It creates SqlConnection and SqlCommand directly and binds parameters with AddWithValue. So once a test or host picks another provider, the managers talk to one database while SDBConnection still opens a SqlClient connection. A probable symptom is that the system health schema version does not come from the selected database. The fix is to give SDBConnection its own static ProviderFactory, which defaults to SqlClient. Its queries then open connections through that factory and build parameters through DbCommand, named @p0, @p1, and so on.

The shared lib should not reference the data lib, so the setting has to live in SDBConnection. I keep the existing ProviderFactory here as a pass-through property. That way the current callers that set it still work, and there is only one piece of state, so the two can never drift apart. Dropping the SqlClient using here is fine once nothing in this file names SqlClientFactory; this still needs a check. IdentitySql stays SQL Server–specific, as it is now. A test should call login/systemhealth as admin against the selected test database. It should check for a 200 response and an ActualSchemaVersion of 1.0.0.0.